The sales report code still calls the shared formatting and group-filter helpers through several overlapping names. Different reports use different decimal-style options for the same "plain number" output, different date-style options for the same date column, and different group-filter helpers that build the same terminal-group condition. The helpers are being brought down to one consistent set of names, so this report's ticket listing has to use that set too. Otherwise the report will not build. The printed output should look exactly as it does now: same column widths, alignments, whole-number counts, two-decimal amounts and group filtering.

This part of SalesReports3 prints a ticket listing per terminal. When OpcionListar is 'G', it asks GroupFilterBuilder.TerminalesDelGrupo for a SQL condition covering the terminals between TerminalInicial and TerminalFinal. If that condition trims to "()", it falls back to " (Terminal = 0) ". The printing code then formats values through sDecimal and sFecha. Employee numbers, tax-code counters, the Numerico1 column and the running Contador use TipoDecimales.sinDecimales. The document date uses TipoFecha.dd_mm_yy and the close time uses TipoFecha.minutos_segundos. Amounts already pass a literal style value and a decimal count, such as 6 and 2.

The problem is naming, not behaviour. Across the reports the same idea has several spellings. Elsewhere in SalesReports3, sinDecimales here sits alongside Moneda, Dos, Ninguno, TipoEntero and OchoDecimales. The date column is dd_mm_yy here and slash in another report. The group filter comes from TerminalesDelGrupo here and GenerarFiltroGastos elsewhere. The sibling reports are moving to TipoDecimales.Basico, TipoFecha.SoloFecha and GroupFilterBuilder.ObtenerFiltroGrupoTerminales, so this file has to move with them. I'll use Basico for every decimal style here, SoloFecha for the date and SoloMinSec for the close time.

I could keep the old names as aliases, either as extra enum members or thin wrapper methods, so nothing has to be touched. The existing code almost invites that, since each report already carries its own alias. But that is how the list of names grew in the first place, and it would leave readers guessing whether sinDecimales and Moneda really differ. Switching every call to the single name and relying on the explicit width, decimal and alignment arguments is clearer. It also matches what the other reports are doing.

The risky part is whether the output stays the same. Where the old call relied on sinDecimales to mean zero decimals, the third argument is usually left empty. Only the first loop's Numerico1 call passes 0 explicitly, and the second loop's Numerico1 call leaves it empty. I need to confirm in the formatter what Basico does when the decimals argument is omitted. If it does not default to zero, the counters, employee numbers and tax codes would suddenly print fractional digits and overflow their widths of 5, 6, 2 and 10. If that turns out to be the case, the right fix is probably to pass 0 explicitly. The date column also needs a check. SoloFecha is padded to width 10, but whether it produces a two- or four-digit year depends on the formatter and still needs a look. The close time must still fit in 5 characters. The group filter's "()" fallback and the " (Terminal = 0) " substitute stay as they are, so an empty group still yields no rows rather than broken SQL. That only holds if ObtenerFiltroGrupoTerminales returns the same "()" shape for an empty range.

Beyond this file, every other caller of the retired names has to be updated in the same pass, or the build breaks. Other parts of SalesReports3 already switch to Basico, SoloFecha and ObtenerFiltroGrupoTerminales, and Grupos_NumeroYestado becomes DescripcionGrupo. I should search the project for any remaining sinDecimales, dd_mm_yy, minutos_segundos or TerminalesDelGrupo references before removing them.

A test should print this listing for a known terminal and check several things. Employee number, tax code, rate and count columns should show whole numbers at their widths. The date column should be 10 characters wide and the time column 5. Totals should show two decimals. A second case runs option 'G' with a group that has no terminals and checks that the " (Terminal = 0) " path produces an empty report without error.